The Image class fails in three ways. If its texture fails to load, setting it up throws a null-reference error before the "Failed to load texture" message is ever logged. DrawGUI always draws the full texture, even when a clip area has been set. It also ignores a rotation set through SetRotate and only honours SetRotationAngle. On top of that, clipping at the bottom crops the wrong amount when the image also sticks out past the top. A missing texture should log and leave an empty area. Clipping and both kinds of rotation should show up on screen.

Each of the three setup paths resets the draw area's position and then sizes it from the texture. With the aspect-ratio flag it multiplies the texture's width and height by CalculateCommonMultiplier(). Without it, it scales against ORIGINAL_WIDTH and ORIGINAL_HEIGHT. Only after that does it check whether _actualTexture is missing and log "Failed to load texture". When the texture really is missing, reading its width throws first, so the log line is dead code and the caller gets an exception instead of a degenerate image.

The fix is to move the missing-texture check in front of the sizing in all three places, and make the sizing an else branch. The alternative the code hints at is to keep the check where it is and return early. I prefer the else-chain because each method still has work to do after sizing. It stores originalRect and initialRectAccToRes, and in the positioned variant it resets _angle. Those should still run, so the object ends up consistent with a zero-sized area rather than half-initialised. I'll note in a comment that a failed load leaves the size at zero. Two paths test the texture with ! and one with == null. I keep each path's existing form.

In DrawGUI, GUIUtility.RotateAroundPivot sits inside the branch that recomputes _rotationPoint as the centre of the draw area. That branch is the SetRotationAngle case. When SetRotate has stored its own pivot, that branch doesn't run, so nothing rotates at all. Moving the RotateAroundPivot call out of the branch means it always runs with whatever _rotationPoint holds: the centre for SetRotationAngle, the stored point for SetRotate. When _angle is 0 the call should be a no-op, so unrotated images are unaffected. I still need to look at how GUI.matrix is restored after drawing. Rotation now happens in more cases, so any leak would spread to later GUI calls.

Clipping exists as ClipImage, driven by _isClipped and _clipAreaRect, but DrawGUI never uses it and always calls GUI.DrawTexture on the full draw area. I'll branch on _isClipped inside the existing try: clipped images go through ClipImage(_clipAreaRect), and everything else keeps the plain draw. The tint from _color is set before either path, so clipped images get coloured too. _prevTexture still updates in both cases. The doc comment on DrawGUI needs rewording to mention the clip area and both rotation setters.

Inside ClipImage, the bottom crop is computed as 1 minus clippedAreaHeightFraction. That fraction covers whatever remains visible, so it already accounts for any top crop. When the image overflows both edges, the bottom crop therefore absorbs the top overflow as well and too much is cut off. The crop should be only the part below the clip's bottom edge: the draw area's bottom minus clippedAreaY2, divided by the draw area's height. This fires under the existing condition, where the draw area's bottom passes clipAreaRect.y plus its height. clippedAreaY2 is probably that same bottom edge, and I'll confirm that while editing.

Tests should pin down four things. First, constructing through each setup path with a null texture logs once and does not throw. Second, a rect overflowing the clip only at the bottom crops exactly the overflow fraction. Third, a rect overflowing both top and bottom crops each side by its own overflow, with texture coordinates summing to the visible fraction. Fourth, SetRotate with a non-zero angle actually changes the GUI matrix during DrawGUI. The clipped branch could also use a check that an unclipped image still draws the full rect.